On the organisation card, clicking Додати for a new address and then cancelling the address form (Скасувати) should leave the card with its existing single address. Today this path probably fails, because the cancel throws away the new row before its fields are read back. Cancelling must be harmless, and a test should cover it.

In the address editing helper, the edited DataRowView is read back after form.Run() returns. It reads FULLORGADR and ZIP, and in the other helper REGIONNAME and LOCALITYNAME, by indexing the row directly. When the address is new and the user cancels, the cancel drops the row, so the underlying DataRow is probably Detached. Reading a field of a detached row then likely throws instead of returning nothing. I will add a small static helper that returns an empty string when row.Row.RowState is Detached, and otherwise keeps the existing Convert.ToString read. All four read-backs will go through it. A try/catch around each read would also work, but it would hide real errors, so checking the row state is more precise.

The test should pin this down in the existing org-card test. After the legal address is set, it invokes UCOrg's private TsbtnAdrClick through reflection. A 300 ms WinForms Timer closes any open FormOrgAdrEdit, which simulates Скасувати. The test then asserts that the address binding source still has a Count of 1. Closing the form is assumed to behave like the cancel, which still needs confirming.